The table row writer in the document builder recomputes the same header shading and bold markup for every cell it emits, even though those values depend only on whether the row is a header. I want them worked out once per row, with identical document output.

Today `Row` loops over `cells`, and inside the loop it rebuilds the `shading` cell-properties string and the `bold` run-properties string from `header`. Neither depends on the cell, so every cell in a row gets the same two strings, rebuilt each time. The cost is small, but reading the loop suggests something varies per cell when nothing does.

I'll compute both strings once at the top of `Row`, before the opening `<w:tr>` is appended, and leave the per-cell append untouched. That includes the `SecurityElement.Escape(Convert.ToString(cell) ?? "")` text handling, so the markup stays byte-for-byte the same. A header row still gets the DCE6F2 fill and bold runs, and a body row gets empty strings for both. An empty `cells` array still yields just the row tags. A test should pin the exact XML produced for a header row and for a body row, so any drift in output shows up.